For a single day at branch 7M02 and item class 7M, the supplier top-ranking sales report gives a wrong sale quantity. Only wholesale sales should be counted, so the total and the one page row should both show 2. Until then, supplier rankings misstate sales.

The test narrows RptSupplierSaleRankingTopAppService to a one-day window, 2017-06-06 to 2017-06-06, for branch 7M02 and class 7M. It expects sale_qty of 2 in the summary row and in the single page row. So for a one-day range the current query probably draws in non-wholesale movements, or treats the end date as exclusive and drops the day. I still need to read the SQL or service to see whether it filters on a transaction type and how it bounds the dates. The fix belongs in that query, not in the test data, because other reports share the same fixture.

The test checks that Sum and Page agree, since the paged call reuses the sum's "time" token. Any filter has to go into both paths. A one-day range is the edge case that catches a date bound that is off by one. The fixture must also hold non-wholesale rows on that day, or the test cannot catch the wrong filter. That seed data probably has to change or be checked as well.